The spatial contrast checks release their temporary geometries (buffers, intersections, differences) by calling the .NET interop marshaller directly, and the rest of the checking code does the same with a mix of "release once" and "release fully" calls. We want every check to free ArcObjects COM objects through the one release helper that ArcGIS provides, so that release behaves the same everywhere. The point is to keep native memory and geodatabase locks from piling up during large batch runs, and to make cleanup predictable. Check results and reported ratios must not change.

In this file the location and value comparisons build temporary geometries such as pBuffer, pIntersect, buffGeometry and differGeo. They free them in finally blocks with System.Runtime.InteropServices.Marshal.FinalReleaseComObject. In some places a GC.Collect follows, and pRateTolerance is assigned in the same block. Other parts of the project use Marshal.ReleaseComObject instead, which drops only one reference. So how a COM object actually gets freed depends on which file you are in. The ArcGIS ADF library has ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject for exactly this. Routing every release through it gives one convention. It probably also handles objects that are not runtime callable wrappers more gracefully than calling the marshaller directly, but I still need to confirm that in its documentation before relying on it.

I am keeping the change a straight swap at each call site. I am not wrapping these methods in a ComReleaser using-block and registering objects with ManageLifetime. That would mean restructuring each try/finally, and the pRateTolerance assignment and GC.Collect would have to move around it. That is more churn than the goal needs. The fully qualified name avoids adding a using directive here. One file elsewhere uses the short ComReleaser name, so it needs the ADF namespace imported. Every project that makes these calls must reference the ESRI.ArcGIS.ADF assembly.

There is one edge case. If the geometry operation throws before pIntersect or differGeo is assigned, the finally block releases a null reference. I need to check how ReleaseCOMObject treats null: whether it skips it or throws, and whether throwing would hide the original error. The same question applies to the nested try in the difference check. A test should run a large batch of the contrast checks and confirm three things: the reported ratios and records stay the same, memory does not grow, and a forced failure inside the geometry step does not raise a second exception from the cleanup.